Renaming a pattern from its block's context menu has no tests. A rename should move both the pattern file and its note to the new name in the same folder, keep the note's text, and leave the block showing the new file name, the new pattern number and the note. Renaming onto a name that already exists should be refused with the usual error message and leave both files alone. Testing this needs a way to answer the name prompt and then read the error box that follows. Without these tests, a regression in rename could lose or orphan notes unnoticed.

Today the UI test helper `WithDialog` runs an action and hands only the first modal form it finds to a single handler. After that it stops its timer and asserts that some dialog appeared. The rename flow can open two modal windows in a row: the name prompt, and then a message box when the name is taken. A single-dialog helper can't drive that. Nesting calls from inside the handler would be awkward, because the handler runs on a timer tick while the first dialog is still closing.

So I'll turn the helper into `WithDialogs`, which takes a params array of handlers and gives each new modal window to the next handler in turn. The tick looks for the last visible modal form, not the first, so a dialog opened on top of another is picked up. It remembers the last form it handled, so a form that is still closing is not handled twice. At the end it asserts that exactly as many dialogs were handled as handlers were given. The existing caller in the details test only needs renaming. Two small helpers go with it. `Answer` fills the dialog's single text box and sets DialogResult to OK. `Message` reads a message box's text by reflection from its non-public field `msgbox_text`, which is probably where that MessageBox implementation keeps the text.

The first test puts the pattern in a folder named "a.b", so any path handling that splits on the first dot would show up. The rename changes both the name and the number, from PATA.150 to PATC.160. It pins down that the folder then holds exactly "160_PATC.txt" and "PATC.160", and that the note still reads "note of A". It also pins down that the refreshed block reports the new `mFullFileName` and `mPattenNo` and shows the note in a label.

The second test renames PATA.150 to the existing PATB.450. It expects a message box whose text equals `Resources.Text_Msg_Error025`, and that the folder still holds exactly the two original files. Because the helper now counts handlers, a missing error box fails the test instead of passing quietly.